When creating or updating a department, a failure while writing the audit log after the save has committed sends the catch block to roll back a transaction that has already completed. The error path should not attempt this rollback, so the real audit failure is what gets reported.

In both the create and update department paths, `transaction.Commit()` runs before the audit step. `UsersRepo` and the `AuditLogDepartmentDTO` construction follow it. If anything after the commit throws, the shared catch still rolls back the same transaction object. The existing comments admit this. Calling Rollback on a completed transaction probably raises its own exception, which would hide the audit error. The department and its site links stay saved regardless.

I want to clear the reference right after the commit, so the catch only sees a live transaction. I prefer this to moving the audit inside the transaction or giving it a separate try, because it keeps the current ordering and flow. The catch, and any finally or dispose step, still need a look. They must tolerate a null transaction, or this just swaps one error for a null reference. I also update the comments to match the new behaviour. The division update elsewhere has the same commit-then-more-work shape, so it gets the same treatment for `sqlTransaction`. A test should make the audit write fail after commit. It should then check that the surfaced exception is the audit failure and not a rollback error, and that the department remains stored.